On Mono, starting to edit an empty combo box cell in the Gantt dialogs' grid shows the list's first entry selected instead of nothing. That makes it look as if a value is already chosen. Empty cells should open with no entry selected, matching the cell's actual content.

The editing-control setup takes the combo box editing control, applies m_DropDownStyle, and sets SelectedIndex to the result of FindStringExact on the cell's initial formatted text. That is there because Mono selects nothing for a bound list. For an empty cell the search finds no match, so the index should leave nothing selected. Mono, however, reacts to that first assignment by moving the list to its first entry and selecting it, so the user sees a value that the cell does not hold.

Assigning the same index a second time clears that unwanted selection, because Mono no longer jumps to the first entry on a repeated set. I keep the lookup in a local so both assignments use one value, and I extend the comment to explain why it is set twice, so nobody removes the duplicate as redundant. Cells with a matching entry get the same index twice, which should be harmless. A test should check that on Mono an empty cell opens with no selection while a filled cell still shows its matching entry.